Beating a mission leaves loose ends. A win on the tutorial level is never remembered, so the game can't tell the tutorial was finished. On a day level the end screen's chest doesn't show the coins collected. Coins are paid inconsistently: one per pickup, then the full total only if a loading callback happens to be set. A won mission should record the tutorial, show the run's coins in the chest, and pay them once.

Today `MissionUI` handles `OnMissionComplete` only through `FinishMap`. In the win branch, when the hero still has hp, it calls `CompleteMission` and then, for `night == 0`, just activates `hudManager.endingScreen`. Nothing there saves that the tutorial was done, even though `hudManager.tutorial` is set for the tutorial level. The `GameChest` under the ending screen is never told how many coins the run earned. Meanwhile `CoinManager` grants 1 coin on every pickup, and it grants `currentCoin` inside `CoinDelivery` only when `onLoadEnded` is non-null. A run could therefore be paid twice, or only the per-pickup part.

I'll also subscribe `EndMission` to `OnMissionComplete`, so the mission's closing work runs alongside `FinishMap`. On a win in the tutorial, I save "tutorialCompleted" as "true" through `AccountData`. When `night == 0`, I pass `coinManager.currentCoin` to the chest's `SetupVisuals`. Its second argument is 0; I'm not sure what it stands for, probably a bonus or second currency. The payout moves out of `CoinManager`, whose `CoinDelivery` now only closes the loading after currency updates, once.

Tests should check several things. Winning the tutorial stores the flag, and losing does not. The chest shows the coins picked up. The granted balance rises by exactly the collected amount.